In the product query screens, a result from an older query can arrive after a newer one has been issued. It then overwrites the lists and resets the loading and button flags with stale data. Only the latest query's result should update the view.

In PASecuStockVM the query method sets IsLoadedOfCode and clears IsQueryButtonEnabled. It then sends the request with RequestNum 50, and the callback applies whatever result comes back. Nothing ties a callback to the request that produced it. If two requests are outstanding, for example after a "More" page request and a fresh query, the slower reply can land last and replace the newer rows, cursor and flags. Cancelling the in-flight command would be cleaner, but the command API offers only Execute with a callback.

So I keep a per-instance counter and increment it each time a query is issued. The callback captures the counter value and returns early if it is no longer current. The error path must also be skipped for stale replies, because otherwise an old error could re-enable the button while a newer request is still running. The same guard goes into every sibling view model in this namespace that follows the same pattern. A test should issue two queries, complete the first one last, and check that neither the list nor the flags change.